The issue tests only cover issues that succeed. Nothing checks what happens when an employee asks for more of an item than their craft's item limit allows within the limit interval. We need a test that sets up that situation and confirms three things. The over-limit issue must be refused. The refusal must come from the item-limit rule and carry a readable message the operator can see. The bin quantity must be left untouched. Without this, a regression in limit enforcement could let stock leave the crib silently.

Today the test class has a private `Issue` helper that switches the application role to PrireZa and creates an `IssueManager`. It adds one `IssueBin` line for the given bin and quantity, asserts `IsValid`, and saves. Because the helper builds the manager and commits it in the same call, a test cannot inspect a manager that is expected to be invalid. Any attempt to issue over a limit would just fail the assert inside the helper. To test refusal, I need to build a manager without saving it.

My plan is to split the helper. The first part, `NewIssue`, does the setup and returns the manager. `Issue` then calls it and keeps its assert and save, so the existing tests behave the same. I prefer this over adding a "don't save" flag to `Issue`. A flag would make callers less readable, and the returned manager gives the new test direct access to `BinList` and the broken rules.

In the new test, item limits have to be switched on. I add an `Options`/`EnableItemLimits` global setting with value "1" only if the count of such rows is zero, then reset `GlobalSettingsCache` so the change takes effect. One edge case: if a row already exists with a value other than "1", the test would not override it. I'll accept that for now. I use a random 8-character tag so that the bin, employee and craft code don't collide with data from earlier runs. The test gives the employee a new craft code and creates an `ITEMLIMIT` of 5 for that item and craft, with interval 1.

The test then issues 4 through the normal path, so they are saved. Next it builds an issue of 2, which brings the total to 6 and goes over the limit of 5. Validation is probably what enforces the limit. The test pins down three things. The manager is invalid. The first bin line has a broken rule whose name contains "CheckItemLimits" and whose description is not empty, which is the message the operator sees. The bin quantity stays at 6, meaning only the first 4 were taken, which implies the helper stocks the bin with 10. The new test needs the `Data.Util` namespace for the settings cache. I still need to check that the rule name matches what the business layer actually registers.